The Queen Bee and Mother Plant bosses have no entries in the table that builds each enemy's animation set, unlike other bosses such as TediBrawler_MK2 and the Papa Slimes. Their AI probably depends on animation callbacks to ground and lift the Queen's hitbox, fire stingers, spew honey, call guards, and reveal, hide, strike and remove the Mother Plant, so these fights likely stall or misbehave. Both bosses need full animation sets so they fly, sting, get downed, attack, sink, react to hits and die through normal play.

The table maps an enemy type to a lambda that builds its animations with helpers such as Loop, Once, Add, Death, Hit, Attacks and Speed. QueenBeeAI and MotherPlantAI have no entry. My reading of their AI is that each one advances through animation ids and waits for numbered callbacks. The Queen has a downed state that her hitbox leaves through callback 0 and returns from through callback 1. Callback 2 hands animation sync back after her entrance, 3 fires a stinger, 4 picks the next volley step, 5 spews honey and 6 calls her guards. The Mother Plant uses 10 to become killable, 11 to hide, 12 to send its special, 13 to mark the special done and 20 to remove itself. Without animations, none of these callbacks fire.

For the Queen, flying loops on 0 over four directions. The sting is a RightLeft Once at 4 lasting 27 frames, which is how the QueenBee category has it, with Push(10, 45) so she dives the way the bee does. The downed pose at 8 has to be added as looping with callback 0 at the start, because it is held while her count runs. Getting up at 12 fires callback 1 at frame 4. The stinger volleys at 25 and 17 both fire 3 at frame 4 and 4 at the end. 19 ends the volley, 21 fires callback 5 at frame 8 and 23 fires callback 6 at frame 8. The other lengths are my picks, and so is her speed of 1.2, which matches the bee. Attacks("QueenBee") ties her to her attack category. For her hit reactions I start at 32, because 15 to 20 and 25 to 30 hold her decisions.

The Mother Plant comes up at 0 for 10 frames with callback 10 at the start and then stands looping at 2. The special at 31 fires callback 12 at frame 8 and 13 at the end, then returns to 2. Sinking at 20 fires callback 11 at frame 4. Death at 40 runs 40 frames with callback 20 at the end, which probably spans its explosions. Its hits also use 32 and return to 2.

The main edge cases are id collisions between hit reactions and decision ids, and the downed loop ending too early. A test should build both sets and confirm the expected ids exist. It should check that each callback is attached at the stated frame, that the sting lasts 27 frames and the death 40, that the downed animation loops, and that the Mother Plant's special and hit animations return to 2.